When a restart from the pause menu is refused by the server, for example because the player has no stamina left, an alert appears but the pause panel does not come back. The player is stuck with no way to resume or quit. Also, after a restart goes through, the scene should hold exactly one pause panel, left hidden.

Right now, when the restart result in CoreGamePausePanel is non-zero, the code shows the "重新开始失败" alert and returns. The panel was already hidden for the press, and nothing shows it again. I'll call ShowPanelInner(true) on that failure path so the player gets the menu back. On success, the old round is torn down and a new one builds its own pause panel. As far as I can tell, the component never destroys its m_Panel, so duplicate panels probably pile up. The charm and relive panels probably have the same problem. So I'm giving CoreGamePausePanel, CoreGameCharmPanel and CoreGameRelivePanel a Release override that destroys their UI object. I still need to check that Release is called when a round ends.

The test needs to cover both paths in one sequence. First, set the account's hp to 0, press restart, and wait until the pause panel is active again. Second, restore hp, press again, and wait until the panel is a new instance. Then assert that exactly one PausePanelClick exists, counting inactive ones too, and that it is hidden.